The report designer forms no longer compile against the current reporting and shared libraries. The attribute-mapping form still uses a `WelraTro.Shared` import and a lambda-based `Union` overload. It also uses enum members the libraries no longer have: a `Text` item type for mapped cell bounds and a `DateTimeDimension` attribute data type. The form needs to build again and behave as before. Mapped attributes stay listed first without duplicates, single-cell mappings keep getting cell bounds, and date-time attributes still default to the current date.

Today the attribute list calls `mappedInfos.Union(alphabeticalSorted, (a, b) => a.UniqueName == b.UniqueName)`. That overload probably came in through the `WelraTro.Shared` import, which I am dropping. I will switch to the standard LINQ `Union` and give it an `IEqualityComparer<ModuleInfo>` built from the same predicate. That keeps the documented behaviour: mapped attributes first in stored order, then the rest, with each `UniqueName` appearing once. LINQ's `Union` keeps the first occurrence, so the mapped instance wins. The catch is that `Union` checks `GetHashCode` before `Equals`. I still need to look at how `PredicateEqualityComparer` hashes: if it uses reference hashes, duplicates would quietly survive. The other edits are renames of enum members. Mapped ranges take `DefinitionItemType.Cell` instead of `Text`, which matches how `CreateCell` elsewhere now builds its bounds with `Cell`. The default-value lookup compares against `ModuleAttributeDataType.DateTime` instead of `DateTimeDimension`.

Sibling files need the same kind of updates: `Sheet` becomes `Report`, `ChangeType.Add` becomes `Added`, the tree grouping names change, and some stale usings go. The invalid-range path stays as it is: bounds are left alone, the text is refreshed and the callback returns true. Tests should check three things. Overlapping mapped and unmapped attributes come out deduplicated, with mapped entries first. A valid picked range produces `Cell` bounds carrying the absolute flags. A date-time attribute defaults to a `DateTime`, while measures still return null.